A connection configured with providerName "SQLite" cannot be used today. The factory recognises only MSSql and OleDb, so asking for a SQLite connection by name returns null instead of a working helper. SQLite should be supported end to end: opening by connection name, and paging, top-N selects and table creation that emit SQL SQLite accepts. That lets lightweight, file-based deployments run on the same code.

Right now the two factory methods read the named connection entry and switch on its DbType. They build a helper only for MSSql and OleDb, and every other type returns null. The providerName-to-type switch also knows only the existing names, so "SQLite" never maps to anything. I'll add a SQLite case to both factory switches that builds a WELVINIASQLite with Connect and ConnectName set, the same way as the OleDb branch. I'll also map the "SQLite" provider string. The enum needs a SQLite member; I'm adding Access next to it. The comments that say only two providers are built need updating.

Making the helper is not enough by itself, because the SQL produced elsewhere has to be valid SQLite. Paging and Select should use the MySql-style limit path for SQLite instead of TOP. Callers should go through Pager with the connection's DbType, not CreatePage. Table DDL should emit "integer primary key autoincrement" and translate a now() default. Dropping an index should leave out the "on table" clause. Tests should check that a "SQLite" provider entry yields a non-null helper with the right ConnectName, and that an unknown provider still returns null.